In the video encryption batch list, the elapsed-time display and the in-progress state only start when the item at the top of the list begins encrypting. If the user cancels or removes that first item, the batch runs with no timer and is never marked in progress. Cancelling a selection should also leave alone items that can't be cancelled. The batch should be treated as started whenever its first item actually begins.

Right now the handler for an item's Started event checks whether m_videoEncryptionItems.IndexOf(m_currentEncryptionItem) is 0. Only then does it set IsInProgress, record m_startTime and create m_timerUpdate. That ties the batch start to list position, not to events. If position 0 is cancelled before it starts, or the list is reordered, the first item that actually runs sits at some other index. The branch never fires, so no timer exists and IsInProgress stays false. I plan to key the check on !IsInProgress instead. The first Started event of a batch then always initialises the state, and later Started events skip it. This only works if IsInProgress is reset to false when a batch finishes or is fully cancelled, which I still need to confirm elsewhere. I'll update the field comments so they describe the first item rather than position 0.

The cancel-selected handler currently adds every selected item's index to itemsToDelete. I'll filter those through CanCancel first, so items that can't be cancelled are not passed to CancelItems. Tests should cover three cases. In the first, the top item is cancelled and the next one starts; the timer and IsInProgress should both be set. In the second, several items start in turn; m_startTime should not be reset. In the third, the selection mixes cancellable and non-cancellable items; only the cancellable ones should be removed.